When an MQTT channel message carries a non-numeric JSON value, such as a string, null, object or array, for an audio output, volume or the int-or-boolean resource, conversion throws instead of rejecting the value. Such payloads should be reported as unconvertible, like any other bad input, without crashing the handler.

The conversion switch in MqttChannelProtocol calls JsonElement.TryGetInt32 and TryGetDouble directly on the incoming value. Despite the "Try" prefix, those methods throw InvalidOperationException when the element's ValueKind is not Number. They only return false for numbers that do not fit. So a payload like "abc" or null for ResourceType.AudioOutput or ResourceType.Volume, or a non-boolean, non-number value in the first case, throws out of the method instead of returning false. I check ValueKind == JsonValueKind.Number before each Try call, so non-numbers fall through to the existing return false.

I prefer the explicit guard over catching InvalidOperationException, because exceptions should not drive normal validation. It also avoids accepting numeric strings by accident. A string like "5" stays rejected, as it already was in effect. Numbers too large for Int32, and fractional values in the integer cases, still make TryGetInt32 return false. Volume stays clamped to 0–100 and scaled. Tests should feed a string, null, an array and an object to each of the three cases and assert false with no exception. They should also confirm that valid integers and doubles still convert.